Primitive node constructors still build their terminals with the old direction enum from CommonModel, written sometimes as Source/Sink and sometimes as Input/Output. Every terminal direction should use the SourceModel direction type, so that construction is uniform and no longer depends on the CommonModel enum.

In BooleanArrayToNumber the constructor builds a ConfigurableTerminal for the "number" output using CommonModel.Direction.Source and a NodeTerminal for the "Boolean array" input using CommonModel.Direction.Sink. Other primitives already spell the same intent as CommonModel.Direction.Output and Input, so the codebase has two vocabularies for one concept. The aim is to use NationalInstruments.SourceModel.Direction everywhere. Source maps to Output and Sink maps to Input, and getting that mapping right is the only real risk here, because a swapped direction would turn the node's output into an input.

I keep the terminal order (output at index 0, input at 1), the data types, and the identifiers as they are, since other code probably reads terminals by position and identifier. The same edit is needed in the other primitives, for example the Boolean-to-(0,1) and timestamp nodes. A test should construct the node and check that index 0 reports an output direction and index 1 reports an input direction.